In the direct upgrade flow, when the 2017_08 item popup refactoring branch is enabled, the code crashes with a null reference if the direct upgrade popup was not opened from a base item popup. That path should skip reopening the item popup and carry on normally instead.

Right now, when the _ITEMPOPUP_REFACTORING_2017_08 define is true, the code reads featureObject.DirectUpgradePopup.BaseItemOpenPopupData.ItemFeature.Base.ItemNo at once so it can check ContainsKey against the user's bag ItemTree. If the direct upgrade popup was reached without a base item popup, then BaseItemOpenPopupData is probably null. The code then throws before it gets to the reopen logic or the unload that comes after it. The comment nearby says the item popup is opened before the unload while the holder's data is still valid. So the whole block only makes sense when there is base popup data to work from.

The smallest fix is to add a null check on BaseItemOpenPopupData to the existing condition. With no data, the refactoring branch is skipped entirely, the same as when the define is off. I could check ItemFeature and Base for null as well. But the problem case is the missing popup data, and I'm leaving those deeper members as they are. A test should run the close path with the define on and no base popup data and confirm there's no exception. It should also confirm that when the data is present and the item is still in the bag, the popup is still reopened.